The dynamic event-output block filters ports by a marker type and builds port descriptors from a type list that no longer match what the rest of the model uses. Regenerating its ports from the listed ids should keep the fixed ports, drop stale dynamic ones, and give new outputs the current allowed types.

Right now, when the block rebuilds its ports, it keeps everything in Ports that is neither an ONM nor a DesignTimeEventOutPort. It then adds a DynamicPortDescriptor for each listed id, an active output whose type list is the reversed DBM.K. The sibling event-input block uses the same pattern, and it is moving from ONM to JLX and from DBM.K to YAM.K. The likely reason is that those are now the types that mark dynamic ports and hold the allowed port types. If this block keeps the old references, its filter probably stops matching the dynamic ports that are actually created, so stale ports would survive SetPorts, and new outputs would get the wrong type list.

I'll swap both references here the same way, so the two blocks stay in step. The reversal and the rest of the descriptor stay unchanged. A test should rebuild ports with a shorter id list and check two things: dynamic ports that are no longer listed are gone, and fixed ports remain. It should also check that new outputs carry YAM.K's types in reverse order.